Opening the detail page of a training that has no topics breaks the page: it never shows the training and its items. Such a training should open normally with an empty item list. The same applies when the server answers without a result. When the load fails, the error dialog should still appear and offer to retry, even if the reply carries no error details.

Today, after `GetTrainingDetail` returns, a successful response goes straight to `response.result.Topics[0].TrainingItems`. A training whose `Topics` list is empty throws there. A success with a null result fails the same way. Either way `trainingBasic` is never set and `LoadTrainingInfo` never runs. The failure branch has a similar weakness: it builds the message from `response.error.message`, so a reply with no error object throws instead of showing the retry dialog.

I'll only treat the response as success when `result` is non-null. I'll take the first topic with `FirstOrDefault()?.`, so a training with no topics gets a null items source and still loads its info. Probably the least disruptive fix is to keep the existing "first topic only" listing; lookups across all topics in `trainingBasic` stay as they are. The unchanged code after the branch already hides the list on failure, on a null result, or when there are no items. In the dialog I'll use `error?.message`. On the controller side, the participant call should copy the server's error into `trainingResult.error`, so failures carry a message. A test should clear a training's topics, open it, and check three things: the detail header renders, the page is not stuck loading, and `ItemsListView` is hidden.